The product data classes do not agree on how to describe a parameter's kind. In the scenes actuator, the unsigned value parameters say ParUnSigned and the one selection parameter says ParEnum. Other product files use Custom, Bit1, Enum, UnSigned or Unsigned for the same two ideas. Anything that reads these definitions across products has to know every variant. Each parameter should state its kind using one shared vocabulary: one kind for selection from a list and one for a plain numeric value. Nothing else about each parameter should change.

In App_ScenesActuator each nested Par_Vo133x class calls Initialize from its constructor. The call passes a first argument (590, 591 or 592), a limit (255UL, 63UL or 7UL), a default in the sixth position, a ParameterType, the matching Var_Vo133x.Create() and a text key. Par_Vo1331 to Par_Vo1336 pass ParameterType.ParUnSigned. Par_Vo1337 is the only one that passes ParameterType.ParEnum, and its comment already says so. Nothing in the constructors is wrong except the type label. That label is what drifts between products.

The root of the problem is that each product file uses its own names for the same two categories. The sibling product files do this too. Par_Vo831 and Par_Vo832 use Custom with an enumerated variable. Par_Vo499 and Par_Vo500 use Bit1. Par_Vo168 uses Enum. The value parameters use UnSigned or Unsigned. Code that consumes parameters by type probably has to match all of these spellings to reach one of two meanings. I want every product to use ENUM for a selection from listed options and V_CONST for a plain numeric value. In this file that means ParUnSigned becomes V_CONST and ParEnum becomes ENUM.

I could keep the old names and add aliases, or add a translation step where parameters are registered. Both choices leave the mismatch in the source, and the next product file would copy whichever spelling it sees nearby. Changing the argument at each call site keeps each constructor the single place that says what the parameter is. This file refers to ParameterType unqualified, while another writes PDBEnums.ParameterType. I still need to check that both resolve to a type that defines ENUM and V_CONST, and whether the old member names are dropped. If they are dropped, any call site I miss fails to build, and that helps me find them.

The choice of V_CONST or ENUM depends on the variable each parameter gets, not on the old label. Par_Vo1336 passes 63UL rather than 255UL, and Par_Vo1337 passes 7UL with a default of 1. Both keep those values. Only the type argument moves. The same rule covers the Bit1 entries elsewhere, which pair with an enumerated variable and become ENUM. Every limit, default, first argument, text key and variable factory stays as it is. The sibling comments point out mismatches, such as a limit of 255 against a variable that accepts at most 100. That is a separate question, and I am not touching it here.

Beyond the three sibling files, more product files probably use other local spellings, and each needs the same treatment. Any code that switches on ParameterType, such as validation, serialization or UI selection of an editor, needs a look. It has to treat ENUM and V_CONST correctly and not fall through to a default branch for a value it no longer recognizes. The comment on Par_Vo1337 names ParEnum, so it should say ENUM after the change.

A test should build each Par_Vo1331 to Par_Vo1337 through its Create method and check the stored type: V_CONST for the first six and ENUM for Par_Vo1337. In the same run it should check that the limit, default and text key for each match the values in its constructor, so nothing else moved. A similar check over the sibling products should confirm that every parameter paired with an enumerated variable reports ENUM, and every parameter paired with a numeric variable reports V_CONST.